The Display Settings panel, the Exchange hybrid settings and the third-party app settings cannot be read or saved through the API today. The controller behind them expects configuration rows with a setting name and value. It also expects to accept key/value input items. The mappings between the stored configuration records and those shapes do not exist yet. Saving a setting should return it, and reading it back should return it too.

The AutoMapper profile maps many provisioning DTOs, such as the Skype policies and Gandi contacts, onto API models. It has nothing for configuration values. The transaction layer now exposes HCConfigDTO records with Section, Key and Value. DisplaySettingsController works with ConfigurationItemDto rows, which carry a SettingName, and it receives ConfigurationItemInputDto items from the request. Without maps in both directions, the controller's Mapper calls would fail. The outgoing direction needs Key mapped onto SettingName explicitly, because the names differ. The incoming direction from the input item to HCConfigDTO probably matches Key and Value by name. I use MemberList.None, as the neighbouring maps do, so that Section and UserId are not validated. The transaction resolves the section from the key anyway.

I am registering the maps next to the existing ones, not mapping by hand in the controller, so that they stay consistent with the rest of the profile. Tests should cover a few things. A PUT of WebsitePath to display-settings should return the new value, and a following GET should return it too. Hybrid settings saved with S1 should come back under SettingName "S1" and should leave out keys from other sections.